On the home scene, a player with the "summon" tutorial step pending gets stuck on the first line, "Hi Demo, Welcome to the world of Iselia". The tutorial panel's Next button can't be clicked, so the player never reaches the line about clicking the summon button. Next should always stay usable.

AquireButton in _TutManager goes through the buttons active in the scene. It leaves interactable only those whose tag is in exclude and disables every other one, untagged ones included. The tutorial panel's own btnNext is probably untagged, or tagged with something outside the exclude list for the summon step. That means the sweep turns it off along with everything else. As a result, the dialogue can't move past its opening line. I'll treat btnNext as always allowed by checking ne == btnNext next to the exclude test. I prefer that to tagging the prefab or adding its tag to every step's exclude list, because those approaches depend on each step's data remembering it. The arrow logic still keys on the tag, so Next gets no arrow unless its tag asks for one. I'll also update the doc comment.

The test should log in with Tutorial set to "summon" and check the greeting. Then it should wait and click ButtonNext twice, and assert the summon-button line appears.